Disposing the Gantner device client today only closes the JSON interface connection. Its post-initialization timer keeps running, and every handler it attached to the shared MainController objects stays attached. A disposed client therefore keeps reacting to commands, notifications, errors, login, device changes and disconnects, and its timer can still fire. If a new client is created later, both the old and the new one handle the same events. Dispose should fully release the client: stop and free the timer and detach everything it subscribed, so that only live clients respond to MainController events.

Right now Dispose calls MainController.JsonInterfaceController.Close() and nothing else. Its own comment admits that the timer and the event subscriptions on MainController remain. The constructor disables _timePostInitializationSteps and attaches handlers to CommunicationController, DeviceController and JsonInterfaceController. Those controllers are shared and outlive this object, so they keep references to the disposed client through its delegates. Those handlers keep running against a client that should be dead, the object cannot be collected, and a second instance doubles up on every event.

I keep the Close call first. After it I stop the timer, unhook its Elapsed handler and dispose it. Then I detach each MainController handler with -=: CommandReceived, CommandSent, LoginCompleted, CommunicationInitialized, DevicesChanged, ClientError, Error, NotificationReceived and ClientDisconnected. Building a new delegate for each -= works because delegate equality compares the target and the method, so each call removes exactly this instance's handler and leaves other clients' handlers alone. I still need to compare this list against the constructor and any other place that subscribes, so that every += has a matching -= with the same handler type. I also want to confirm where Elapsed is attached. Because Close runs before the detaching, a ClientDisconnected raised synchronously by Close would still reach this client one last time. That is probably acceptable, but worth checking. I also update the constructor comment so it no longer says nothing detaches the handlers.

A test should create a client, dispose it, then raise the MainController events and check that its handlers no longer run and the timer no longer fires. With two clients, disposing one must leave the other still receiving events. Calling Dispose twice should also be checked: removing handlers that are already gone is harmless, but a second Close and a second timer dispose need a look.